When a project has a cached basemap, the parts on the map (for example a valve in a Points layer) should always be drawn on top of it. Today there is no check that this holds: a part's spot could be covered by the basemap tiles and nothing would catch it. A basemap is only background, and if it hides a part the user cannot see or pick features they are working on. We want parts to stay visible above the cached basemap after the map screen opens, and a test that proves it.

The existing cached basemap test builds everything inline. It finds the project's basemap folder through SynchableItemLocatorService and Locations.BasemapFolderName, writes one 256 pixel red PNG tile into an exploded cache layout, writes conf.cdi and conf.xml for a single level at 1 map unit per pixel covering (0, 744) to (256, 1000), calls Reopen, and pumps until BasemapLayers has one entry. Then it checks the layer's name, that it is in map.MapLayers, and that the pixel at map coordinate (128, 872) is red. I need exactly the same setup for a second test, so copying it would be the wrong move.

I'll move the setup into a method on the MapScreen test helper, next to the existing part helpers, and have it return the result of Ui.PumpUntil instead of asserting inside. That keeps the assertion in the test as Assert.True(screen.AddCachedBasemap()), in the same form as the old Assert.True around PumpUntil, and the helper stays free of xunit. The existing test becomes shorter and keeps all of its checks.

The new test adds a part at (128, 872), which is the middle of the red tile, before the basemap is added. After that the Reopen inside the helper rebuilds the map with both the feature layer and the basemap, which is the path users hit when a project opens. After Application.DoEvents it renders the map to a bitmap and asserts that the pixel under the part is not red. I check "not red" rather than a specific symbol colour because the symbol colour isn't something the test should depend on. Red is the only colour the basemap can paint there. The part's symbol has to cover the exact pixel that ToClient gives for that coordinate. That is probably true for a point symbol centred on its location, but it's worth confirming. If layer order is wrong the pixel will be red and the test fails, which is what I want it to catch.

The test probably fails against the current map code, because the basemap layer may be inserted into the map's layer list after the feature layers. The code that adds basemap layers on open needs a look and probably needs to put them beneath every feature layer, not append them. I also need to check that the basemap still comes out below the parts when it is loaded after the feature layers are already in place.